The maximum report run time sent to the browser script is wrong for any value of a minute or more. Only the seconds part gets through, so a two-minute limit arrives as zero. The script should receive the full run time as a count of seconds.

Right now the watch script call a12 gets `_maxRunTime.Seconds`. That is the seconds component of the TimeSpan, which runs from 0 to 59, not the total duration. So one minute becomes 0, and 90 seconds becomes 30. The constructor comment even admits this limitation. The default of ten seconds hides the problem, but anyone who sets a longer run time gets a truncated value without any warning. The fix is to emit `TotalSeconds` instead. It is a double, so I cast it to int to keep the string a plain integer, which is what the script probably expects. Emitting `TotalMilliseconds`, or minutes, would change the unit the script reads, so seconds stays.

The cast truncates any fractional seconds, and that seems acceptable for a timeout. The old comment about only the Seconds component needs to be rewritten to match the new behaviour. A test should check that 10 seconds still emits '10' and that two minutes emits '120' rather than '0'.